The licence state values read as vague, generic labels ("Ok", "OutsidePeriod", "InvalidProduct", "InvalidLicense"), which makes the licence-request code and its comments harder to follow. Each state should say plainly what it means: a good licence, an expired one, one issued for a different device, or a damaged file. How licence requests behave and what they report must not change.

The request handler compares the existing licence's Validity with LicenseState.Ok to decide whether to keep it. It then switches on the new licence's Validity: OutsidePeriod gives OutsideLicensePeriod, and both InvalidProduct and InvalidLicense give DownloadError. The helper that builds the request also sends the existing creation date only when the licence is not a trial and is Ok. The names do not say what went wrong, so I am renaming the states to Valid, Expired, NotForThisDevice and TamperedWith. I am also updating the switch comment, which still mentions Ok, so that it names Valid as the state that goes on to install.

This has to be a strict one-to-one rename. Every old member maps to exactly one new member, so every comparison and switch arm gives the same result as before. I am not adding or merging states. The enum definition probably lives in another file, and every other place that uses these members needs the same rename. Tests should check that each state still maps to the same LicenseRequestResult, and that the existing date is sent only for a non-trial Valid licence.